Saving a sale in SandoqMain fails when an amount box such as the card amount or the discount is left empty, even though the form's own totals treat an empty box as 0. Saving, both new and rewritten invoices, should treat a blank amount as zero too.

The save path in SandoqMain converts the amount boxes with Convert.ToDouble on their SimpleText, both when checking naqdPriceTXT, nTextBox5 and nTextBox2 for a positive value and when filling afPrice, takhfifPriceAll, hamlPrice and servicePrice on the header. The bank price rows go through Convert.ToInt64. An emptied box gives an empty string, and the conversion probably throws, so the save breaks even though the on-screen totals already count the box as 0. I want one shared conversion, named Number, that turns blank or missing values into 0 and otherwise parses as before. That is better than wrapping each call site in its own string.Empty check, which is easy to miss on one of them. Every Convert call in this save path should move to it, including the loop over bankPrices.

The test should cover both paths. First, a new sale with bankPriceTXT empty and 25000 in naqdPriceTXT must save one daryaft row. Then, with SandoqMain.dPK set to the saved header, the form is reopened, nTextBox2 is cleared and the sale is saved again. After that save there should still be exactly one factorHeader row and two factorBody rows.